The toolbar and docking code is full of redundant casts. Examples are casting panes, forms and docks to Control or Component, an enum to int, and 255 to double, though the values already have those members. The casts clutter the code and hide real intent. Remove them without changing behavior.

In this painting routine, `pane` is cast to Control twice: once to check `ClientSize.IsEmpty` before building the LinearGradientBrush, and once to get `ClientRectangle` for `FillRectangle`. Both casts are probably redundant. The pane type seems to derive from Control, given the other place that assigns a pane found by `FindPaneByIdentity(0)` straight to `this.Parent`. I still need to confirm that, and also that the pane type does not hide `ClientSize` or `ClientRectangle` with its own members. If it did, dropping the cast would change which member gets called. I'm removing the casts rather than adding a typed local, because a plain member access is the simplest form.

The same cleanup runs through the other toolbar files: TextBoxControl, form and dock invalidation, HostedControl focus, GetPaneAt results, and the `(int)` on `InvokeHitTest`, which only compiles uncast if its result can be compared with 0. A build should pin this down. Painting behavior, including the early return on an empty pane or host size, must stay identical.